In the shift script, the private field positionY3 has an unclear name. It holds the height the panel is moving toward, chosen from positionY or positionY2 by the ShiftON state. It should be renamed to say what it is, with no change in behaviour.

Each update, the script picks positionY when WorldScript.ShiftON is true and positionY2 otherwise, and stores the choice in positionY3. It then moves the transform up by speed while y is at or below that value, and down by speed while y is at or above that value minus 5. The name positionY3 reads like a third configurable position next to the two public ones, but it is only the current goal worked out from them. A name that says "target" makes the two comparisons readable at a glance. The field has no access modifier, so it is private, and only this class needs updating.

This is purely a rename. I keep both comparisons, the offset of 5 and the translation amounts the same. The jitter inside the band below the target, which the existing comment describes, is a real problem and needs its own fix. It is not folded into this rename.

A check should confirm the movement is unchanged for both ShiftON states, including inside that band.